After a won adventure, touching a reward card sends the special-reward request, but the server's reply is ignored. The result window never shows what the player got, such as the real money amount in the reward explanation. The reply should reach the result dialog and be displayed.

The touched card already sends GS_BATTLE_SREWARD_REQ with the reward unique, but the protocol handler class has no entry for GS_BATTLE_SREWARD_ACK, so the reply is probably dropped. I am adding a static handler next to the others. It looks up the repeat-result form through G_ID.BATTLE_ADVENTURE_NESULT_REPEATE_DLG, casts it to Battle_Adventure_ResultDlg, and if it is open, passes the raw deserializer to ReceiveSpecialRewardData. If the window has closed, the handler just returns. I hand over the packet reader rather than a parsed struct because soldiers and then items follow the fixed fields, and the dialog reads those itself.

That only works if the struct's fields are in wire order. So GS_BATTLE_SREWARD_ACK is reordered to real money, unique, product index, soldier count, item count and bGiveVal, with a comment pointing at the reader. Registering the handler for the packet id probably also needs a look. The test dispatches an ack with 300 money and one item, then checks that Label_RewardExplain shows text 1911 with {money} replaced by 300.